Under Mono, clicking Exit on the main window and confirming with Yes does not end the program. The process keeps running after the main window closes. Exiting from the main window should end the whole program, and a screen test should prove it by starting the real executable and clicking through Exit and Yes.

frmDBChek hides itself, then shows EvteTorMain with ShowDialog. Under Mono, the main window's Application.Exit only ends that modal loop and disposes frmDBChek, so control returns and the process lives on. After ShowDialog I check IsDisposed and call End, and I do this at both places that open the main window. The End runs only when the entry assembly is the one that defines frmDBChek. That way a host that loads this screen, such as the test runner, is not killed.

To test it, the Exit button and the Yes dialog have to be clicked in a separate mono process, because the test cannot reach those controls directly. So the test helper module gets a ClickWindow function. It polls xdotool for a visible window whose name matches exactly, clicks at the given offset inside the first match, and gives up after 20 seconds. The test then asserts that the process exits within 10 seconds and kills it if it is still running. This probably needs xdotool and a display on the test machine.